The generated tendering controller partial carries a lot of dead weight. Its header imports many namespaces that nothing in the file appears to use, including whole groups from the MvcBase UI library and model namespaces from the marketplace and community projects. Its Fields region declares protected view-element fields (table rows, cells, a state span, a timeline row and content zone, a widgets form, table and repeater) that appear unused. This clutters the code, creates needless dependencies, and makes it hard to tell which view elements are really live. The file should keep only what it uses, and the page must behave exactly as before.

The file opens with a long block of using directives. Some are plainly live, such as MvcBase, MvcLib.Controllers, ViewElements.Elements, Triggers, Types and Resources. Others look unused: ViewElements.Action, DataDictionary and Repeater; AlneDex.Mvc.Marketplace.Tendering.Model and AlneDex.Mvc.Community.Model; and every Fenlalio.CommonLibrary.MvcBase.UI namespace (UI itself, Action, Actions, Elements, Repeater, Resources, Types). The Fields region declares eleven protected fields of view types: an MVCViewTable for the main content, the row-5 row of the dossier detail table with its cells 2 and 3 and the state span, a timeline row, cell and content zone, and a widgets form with its table and repeater. The indentation in that region is mixed.

The same cleanup is happening in sibling partials of BuyerDossierWorkAreaControllerGenerated. Those also drop detail-table row and cell fields, including the row-5 names, along with unused imports. The concern is not only tidiness. Two partial declarations of the same class must not declare the same field, and stale declarations hide which file really owns an element. I still need to confirm whether this file is part of that same class. Either way, every name I drop must be unused everywhere. Otherwise it must still be declared in exactly one place that its lazy creation methods can reach.

I chose to delete these outright rather than mark them obsolete or move them into a shared partial, because generated code gains nothing from a transition period. For the imports, the main risk is an extension method or attribute that only resolves through one of the dropped namespaces. The MvcBase.UI namespaces also share short names with MvcLib.ViewElements namespaces, such as Repeater, Resources and Types. Removing them should remove ambiguity rather than create it, but the compiler decides that, not me. For the fields, they are protected, so derived hand-written controllers could touch them, for example the timeline or widgets elements. I need to search for every reference to them before deleting.

The whole solution must build with no new errors and no new unresolved-type warnings. The work area page should render the same structure, including the state row, timeline and widgets if they still appear. A smoke test that loads the buyer dossier work area and checks those regions should pin this down. No runtime behaviour is meant to change.